The text layout and glyph-handling code is hard to read because many members carry names that say nothing about what they hold. A glyph's character code, its byte count, a point's x and y, the methods that insert or remove a glyph in a collection, and the matrix scale helpers all have unclear names, and the same concept is spelled differently from one file to the next. I want these given descriptive, consistent names across the text extraction, layout and redaction code, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Right now this file works out glyph positions and inserts or removes space glyphs, but the members it uses read like noise. A glyph's character code is reached through `SplitControl`, its byte length through `ExitForm`, and a `PdfPoint`'s coordinates through `currentCancel` and `previousManager`. Adding a glyph at an index is `BatchBuildAddin`, removing one is `FreeReference`, and the scale factor from the combined CTM and text matrix comes from `ResolveProcess`. The logic is sound. Spacing is position minus the first corner's x, four corners are built from width and ascent, and code 32 gets word spacing. But it is very hard to check that logic when "x" is called `currentCancel`.

The core problem is that the names carry no meaning and do not agree with each other. The redaction code reaches the same glyph data as `DeployIcon` and `SaveIcon`. The decoder file already assigns `CharCode` in two places. Collection removal in the redaction code is spelled `BatchBuildStream`. So a reader has to keep a mental map from each odd name to its real meaning, and that map changes from file to file. I am settling on one vocabulary: `CharCode`, `BytesCount`, `x`/`y`, `InsertGlyph`, `RemoveGlyphAt`. The matrix helper used here becomes `GetExtraScale`. The other files use a different matrix call, which becomes `GetScaleFromMatrix`. I am keeping the two separate because they are probably separate methods, and I don't want to merge them without checking that they compute the same thing.

I am not touching anything beyond names. I could also rename `metrics.ReduceReference` here, or restructure the corner-building block, but I will leave those for later. I want every edit in this pass to be a mechanical rename, so that a reviewer can confirm it changes nothing. Each reference keeps the same target. The check on code 32 with text " " stays as it is. The inserted space glyph still gets code 0 and a byte count of 1, which keeps it from picking up word spacing on a second layout pass.

The declarations themselves have to be renamed together with every call site, or the build breaks. That covers the glyph class, the `PdfPoint` fields, the glyph collection methods, and the matrix helpers. The decoder, the content parser that builds fragments and caches fonts, and the redaction writer all need the matching updates. That writer rebuilds bytes most-significant-first from the code and byte count. Other users of these members probably exist and still need a search. Because the `PdfPoint` fields are lowercase `x` and `y` while the fragment uses `pf.Y`, I need to check that I am not colliding with existing properties.

For tests, behaviour should be pinned rather than names. Glyph corners and the spacing array for a known string must come out identical, including an inserted leading space that spans from zero to the first glyph's left edge. A glyph with code 32 must still get word spacing while an inserted code-0 space does not. Redaction output must still write a two-byte code such as 0x0102 as 01 02, and content outside the redacted area must be copied unchanged.